When one save file is locked by another program while the save-slot grid loads, that locked file should not stop other saves from appearing. Each readable save should still be listed under its name, and the locked file should be left untouched on disk rather than removed, renamed or overwritten. Otherwise a player's other saves could seem to disappear.

Only a test is being added here. The loading path of the save-slot screen may already handle a file that cannot be opened, or it may need a fix, and I still need to look at how it reads each slot file. The risk I want to rule out is that one unreadable file throws and aborts the whole grid, or that the code treats it as corrupt and deletes or replaces it. So the test saves "ANA" to slot 0 and "BEA" to slot 1. It then holds each file in turn with an exclusive File.Open using FileShare.None while ShowSaveSlot(true) runs.

For each case, the test walks the two slots with Right and records SelectedWorldState's player name, or null when the slot looks empty. The held slot should read as null and the other should keep its name. After the lock is released, SavedName should still return the original name, which shows the file was left in place. I test both slots so that a bug that depends on file order, such as stopping at the first failure, is caught either way.